The CRC bit loop is hard to read because it is full of cast noise: int casts on values that are already int, ushort casts that are then recast to UInt16, and doubled parentheses. The checksum results must stay exactly the same, so the cleanup has to keep behaviour identical.

Inside the per-bit loop, the feedback test moves the CRC's top bit down to bit 7 with (crcValue & 0x8000) >> 8. It XORs that with newByte & 0x80 and checks whether the result is above zero. Both operands already promote to int in C#, so the explicit (int) casts do nothing. In the shift branches, crcValue << 1 is an int. The code truncates it to ushort and then casts to UInt16, which is the same type. XORing with POLYNOM after the inner ushort cast, or XORing first and truncating once at the end, gives the same low 16 bits, provided POLYNOM fits in 16 bits. I should still confirm that its declaration does. The byte shift has an extra pair of parentheses.

I am collapsing each assignment to a single (UInt16) or (byte) cast over the whole expression. Removing every cast would not compile, because narrowing from int to ushort or byte needs an explicit cast. The same cleanup goes on in the other files: literal casts like (int)3 and (int)10 go away, a (byte) cast is dropped on tlg_id where the code already puts it straight into a byte[] as a byte, and two misspelled field names are fixed. A test should compare CRC values for known buffers, including an empty one and ones with the high bit set, before and after the cleanup.